Saving a Spoludluznik, or the other guarantee entities, through these edit controls wipes the stored DrawingLimit. None of these forms has a field for it, so each save quietly sets it to null. A save from these forms should keep the existing DrawingLimit unchanged.

Right now ClearEntity in this control nulls SpoludluznikId, DrawingLimit, PlatnostZarukyDo, GuaranteePcnt and NumberOfGuaranteeAgreement before GetData refills what the form holds. Nothing on the form ever refills DrawingLimit, so every save returns it as null, and the summary on GetData states this as intended behaviour. Clearing first is correct for fields the form actually edits, because blanking one on screen should remove the stored value. For a field the form never shows it only destroys data that was set somewhere else. The fix is to stop touching DrawingLimit here, so whatever value the entity arrives with passes through. I also correct the summary so it only says GuaranteePcnt comes back null.

The sibling controls have the same pattern, with explicit nulling and comments defending it, so I remove DrawingLimit from their clearing as well. GuaranteePcnt and NumberOfGuaranteeAgreement still get nulled, and I leave that alone. A test should load an entity with a non-null DrawingLimit, run GetData, and assert that DrawingLimit is unchanged while SpoludluznikId still comes back null for an empty hidden id. Whether the caller passes in an entity loaded from storage, rather than a fresh one, still needs a look. Otherwise nothing is preserved anyway.